Snapshot extraction from the raw MPEG-4 stream returns the wrong image. The snapshot's timecode is a count of planes (frames) after the I-VOP, but ffmpeg treats it as seconds. A snapshot should return the frame at that position in the stream.

Right now the ffmpeg arguments read raw m4v from a pipe and pass -ss with timecode.ToString(), then output one frame as image2 to stdout. The -ss option takes a time, so a timecode of 5 means five seconds into the piped stream. Our timecode is really a frame index: the number of planes after the I-VOP. Raw elementary streams piped in also have no dependable timestamps, so seeking by time lands on the wrong frame, or past the end of a short chunk. I want to select by frame number instead. A trim filter with start_frame set to the timecode, followed by -vframes 1, decodes from the start and drops frames until it reaches that index.

Edge cases: a timecode of zero should give the I-VOP itself. A timecode past the last frame probably yields no output, and the caller's handling of an empty stdout still needs a look. Only the argument string changes; the process setup stays as it is. A test should feed a known stream and check that frame N comes out for timecode N.